Three pieces of the database layer lose or misreport data. A list report is saved as pending like a device report, so a later transfer error can delete it along with the device's half set. Audit trail timestamps are read back without any time zone, even though they are probably written in UTC. And a save that sends only some fields, such as a user sent without a password or security settings whose length is unset, wipes the stored values with nulls. Stored data should survive partial saves, and read timestamps should be marked as UTC.

Reports start out pending (Transferred = 0) until ReportsTransferSuccess marks them, and ReportsTransferError removes whatever is still pending. That design fits reports that arrive from a device in one transfer. SaveListReport, however, makes a list report locally. It inserts the row with only the model's columns, so the report counts as pending, and a transfer error that happens later drops it along with its ReportListInfos row. The fix is to insert the report with Transferred set to 1, passing it as an extra column to Insert the same way ReportId is passed for the infos. I will also say so in the comment above LoadReports. A test should save a list report, trigger a transfer error, and check that the report and its HintText are still there.

The event log reader parses Timestamp with ParseExact under the invariant culture and no styles. That yields a DateTime of Unspecified kind, so anything that serialises it or compares it with UtcNow can shift it by the local offset. The stored text is probably UTC. Adding AssumeUniversal together with AdjustToUniversal keeps the clock value and marks it as Utc. Using AssumeUniversal alone would convert the value to local time, which is why both flags are needed.

Upsert currently writes every column that Columns returns, including nulls. A model that lacks a field therefore overwrites the stored value with NULL. This is why SaveUser without a password clears the password, and why UpdateSecuritySettings given malformed JSON (which falls back to a default model) resets passwordLevelLength. The summary already promises that columns the model does not hold keep their values, so I will treat a null the same way and filter those columns out before the parameters are built. Filtering is simpler than an UPDATE that uses COALESCE, because the parameter indexes and the Column lookup by FindIndex then work over the reduced list; that list has to be materialised with ToList. One trade-off is that Upsert can no longer set a column to NULL on purpose, so the callers that might rely on that still need a look.

There is one edge case to check: if a key value is null, it is dropped as well, and FindIndex would then give -1 for it. The insert path that follows Upsert also now leaves null columns to their table defaults. The tests should pin down three things. A user re-saved without a password keeps "p". Security settings given invalid JSON keep a length of 8. The existing user, settings and report round trips still pass.